Deleting a value in the registry entry list and confirming "Eintrag löschen" does not reliably carry through to what gets saved. Values created for a panel are also not clearly marked as not yet existing. Both should be handled correctly, so that deletions and new entries reach the stored tip data and its history.

When the user confirms the delete prompt, the handler sets delValue.IsDelete = true and updates the status cell, choosing column 2 or column 1 depending on lvRegListBox.Columns.Count. It never sets IsChange. The later write and history pass probably selects entries by IsChange, so a deletion marked only by IsDelete is likely skipped. I will set IsChange together with IsDelete, rather than also making the consumer check IsDelete, because every other edit already goes through the change flag. Where new value entries are built from iShowEntry, with an empty ValueName, String type and added through addKeyList, KeyExist is left to its default. I will set it to false explicitly, so the entry is treated as new and not as an existing key. The history code now takes Pfad from the per-status TipStatus path.

A test should delete a value, save, and check that the deletion is written and recorded in the history. It should also confirm that a freshly added panel entry is written as new.